When this screen subscribes to the ad manager's interstitial show and close events, it never unsubscribes, unlike its other ad manager handlers. After the screen is torn down, the handlers stay attached. They keep changing the screen's list of open overlays and keep the object alive. Teardown should detach these subscriptions the same way it detaches the others, so repeated visits do not pile up stale listeners.

The screen hooks AdManager.instance.onInterstitialShow and onInterstitialClosed with anonymous delegates. Those delegates add and remove AdManager.instance.ToString() in nextLaunchURLs. The teardown block already detaches onShowInterstital and onSalePromoDisplay from the ad manager, but it cannot detach the anonymous delegates because nothing keeps a reference to them. Every time the screen is created, another pair of listeners is added to the long-lived singleton. Old instances then keep reacting to interstitials and cannot be collected.

I'll turn both delegates into named private methods, onInterstitialShow and onInterstitialClosed, with the same bodies, and subscribe those. Then the teardown block can remove them with -=, right next to the existing ad manager removals, inside the same guarded block. I could instead store the lambdas in fields, but named methods match how the other handlers in this class work. Method groups compare equal for -=, so removal works. Behaviour while the screen is alive stays the same. Other screens that subscribe the same way probably need the same fix and should be checked. A test should create and tear down the screen, fire the interstitial events, and check that the old instance's nextLaunchURLs no longer changes and that the listener count does not grow.